The Spotify media integration has two glitches. When the track changes, the previous song's artwork can stay on screen, because cached artwork is reused even after the song has changed. Seeking can also misbehave when the reported timeline has no real end time. Artwork should always match the current song, and seeking should stay within a sensible range.

In the track update path, thumbnailBytes is always taken from CurrentTrack.ThumbnailBytes. When forceThumbnail is set and something is cached, the artwork is not read again. Timeline events pass forceThumbnail. So if a timeline event is the first to report a new song, the old cover sticks. I'll reuse the cached bytes only when the Title and Artist match the incoming props, treating null props as an empty string to match how they are stored. Otherwise I start from null, which makes the existing "nothing cached" condition read the artwork. I'm comparing on title and artist rather than clearing the cache on every update, because that keeps the goal of not re-reading artwork on every position tick.

In seeking, the upper bound is timeline?.EndTime, falling back to one hour only when there is no timeline. An EndTime of zero is not treated as missing, so the clamp upper bound becomes zero and every seek lands at 0. I'll use the EndTime only when it is greater than zero and otherwise fall back to one hour. Tests should cover three things: a timeline-driven update after a title change reads fresh artwork, a same-track tick reuses the cached bytes, and a seek with a zero EndTime clamps against the one-hour bound.